Some test methods in the JalveVio.Tests undo/redo tests carry ordinal prefixes (R1_, R2_, R3_) that the others lack. The prefixes say nothing about what is tested and clutter test listings. They should go, so each name just describes the behavior it checks.

In this file, three [Fact] methods are named R1_MotorCreatedOnDefaultDriverUndoRedo, R2_StructureCreatedUndoRedo and R3_EventCreatedOnDefaultDriverUndoRedo. The ordinal prefix is unclear. xUnit does not run tests in name order by default, so the prefix probably neither orders execution nor groups anything the runner relies on. The descriptive part of each name already says what the test covers, so I just drop the prefix and leave the bodies alone. Each one still builds a TestScene and calls NewProject as before.

I could instead number every test the same way for consistency. But that adds noise, and the numbers would go stale as tests are added or removed. Before renaming, I still need to check whether anything refers to these names: test filters in scripts or CI, a custom orderer, or docs. Those other files may need the same rename. No new test is needed. The existing ones should just be discovered and pass under their new names.